Alliance gift handling misbehaves in two spots. When the gift level is the first one, the points-within-level calculation looks up a previous level that doesn't exist and fails. When a gift is removed, the unopened-gift counter drops even if that gift had already expired, so the unopened badge goes wrong. Both should give sensible results.

The getter that reports points earned within the current level subtracts the previous level's cumulative total, ulTotla, from ulALLPoint. It always fetches that total through GetAllianceGiftLevelVOByLevel(nGiftLevel-1). At the lowest level that level is probably absent from pLevelDictionary, and the lookup then fails rather than returning anything useful. I'll check ContainsKey on pLevelDictionary first and subtract 0 when the previous level is missing, so the whole score counts as in-level. I'm not wrapping the call in a try/catch, because testing for the key states the intent directly.

In the removal path, a DBUnionGift lowers both m_nUnOPenGiftNum and m_nGiftNum. But an expired gift is presumably not counted as unopened elsewhere, so decrementing for it pulls the counter below the real number. I'll decrement the unopened count only when IsGiftInvalidate is false, and leave the total decrement unconditional. Tests should cover in-level points at the first level, and removing an expired gift versus a valid unopened one.